The test classes that derive from SiteTest each keep their own private copy of the WebApplicationFactory handed to their constructor, just to reach the server's services or create HTTP clients. This duplicates boilerplate across test classes. The factory should be available to every site test without each class storing it again.

Right now GuestInfoTests and PaymentTests each declare a private readonly _factory field and assign it in a constructor that otherwise only forwards to the SiteTest base. GuestInfoTests uses it to resolve HotelStore and add a closed-night rule. PaymentTests uses it to create clients for the frame and token requests. SiteTest already receives the same factory but uses it only inside its constructor to register the scoped HttpClient, and it does not keep it. So every subclass that needs the server has to copy it.

I'll have SiteTest store the factory and expose it as a protected, get-only Factory property. Then I'll drop the _factory fields and point the uses at Factory. The constructors become empty pass-throughs. Other SiteTest subclasses probably hold the same kind of field and still need a look. This adds no new behaviour, so the existing tests passing unchanged is what needs to hold.